The data access layer's entity classes, including QBExchangeHistoryData, are still written against the old Entity Framework types that ship inside the .NET Framework. The project is moving to the Entity Framework 6 package, and there those types live in a different namespace. The generated entity classes therefore no longer line up with the EF6 runtime and stop the project from building or working against it. I want every entity class to target the EF6 object-services types, with no change to the model mapping, the property behaviour, validation or change tracking. The QuickBooks exchange history data must keep loading and saving exactly as it does now.

QBExchangeHistoryData is an EntityObject-style class. It carries EdmEntityTypeAttribute with the namespace LANVOLIOModel and the name QBExchangeHistoryData. Each scalar property has EdmScalarPropertyAttribute marking key and nullability, with ID as the key. Every setter runs the same sequence: the partial Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the Changed hook. For ID, the comment says writing the field directly would bypass tracking. All of these types are referenced fully qualified through global::System.Data.Objects.DataClasses. That namespace belongs to the Entity Framework built into the .NET Framework.

Under EF6 the same types (EntityObject, StructuralObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute) live in System.Data.Entity.Core.Objects.DataClasses. Because every reference here is fully qualified with global::, no using directive can redirect them. Each qualified name has to be rewritten to the new namespace: the class attributes, the base class, every property attribute and every SetValidValue call. The ReceiptTemplate and BillingProfile entities need the same rewrite. The new AccessoryType class already imports System.Data.Entity.Core.Objects.DataClasses, so it matches where this file ends up.

I considered switching this file to short names with a using directive, as AccessoryType does. I'm keeping the full qualification and swapping only the namespace. The file stays in its existing generated shape, the change is mechanical, and a search for the old namespace across the project should then come back empty. I'm also not moving to POCO entities or DbContext. That would change how the whole context tracks objects, which is far more than this move requires.

Behaviour has to stay identical, so I'll check the overloads carefully. ID, EntityID, EntityTypeID, UpdatedDate and IsDeleted use the two-argument value-type overload. QBListID and QBEditSequence pass false, so a null throws a ConstraintException while an empty string is still accepted. SaleTaxRefListID and SalesTaxFullName pass true and allow null. EF6's StructuralObject should expose the same overloads with the same semantics, but I still need to confirm that against the package version we reference. The ID setter's guard is outside the touched lines, and the comment about tracking keeps applying. EntityTypeID values stay uninterpreted here, as the comment notes.

Other changes have to happen alongside this. The project needs a reference to the EF6 package and must drop the System.Data.Entity framework reference. Otherwise the old and new types could both be in play. The object context class and the ObjectSet and EntityKey usages elsewhere in the DAL probably need the same namespace move. Code that catches System.Data exceptions or uses the old namespaces in other files probably needs updating too, and that still needs a look. The EDMX code-generation template should probably be changed as well, so regenerating the model does not bring back the old namespace.

A test should create a QBExchangeHistoryData through the context against the EF6 runtime and save it. It should then read the row back and check that every scalar round-trips. Setting QBListID or QBEditSequence to null should still throw a ConstraintException, while an empty string is accepted. Setting SaleTaxRefListID to null should succeed. Changing a property on an attached entity should mark it Modified, and SaveChanges should persist the change. That confirms change tracking still flows through ReportPropertyChanging and ReportPropertyChanged.